Joint limit attributes do not survive a round trip on machines whose locale uses a comma as the decimal separator. The "tlimits" and "alimits" values are written and read using the current culture. A value like "0,5" is then misread, or the parse throws. That throw aborts Setup, so ctype and the actor lookups that come after it are never processed either. Scene files should read and write these limits identically on every machine regardless of regional settings, so a file saved on one system loads correctly on another.

Setup reads "alimits" and "tlimits" by splitting the property string on spaces and calling float.Parse on each of the three parts. Those calls have no format provider, so they use the thread's current culture. The code that writes the attributes back builds the same "x y z" string with a bare ToString() on each component, which also uses the current culture. The existing comment even says so.

Under a culture like de-DE, writing 0.5 produces "0,5". Reading it back on an en-US machine gives 5, because the comma is taken as a group separator. A file authored with dots read on a comma-decimal machine misparses the same way in reverse, or throws. As the comment in Setup warns, a throw there makes the catch skip every later field, including ctype and the actor lookups. So a locale setting can quietly break the whole joint setup.

The fix is to pin both directions to CultureInfo.InvariantCulture: pass it to all six float.Parse calls and all six ToString calls, and add the System.Globalization using. I am keeping the space-separated format as it is. The separator between components is already a space, so it does not clash with the invariant decimal point, and existing files written with dots keep loading. I considered setting the thread culture globally, but that would affect unrelated code. Scoping the provider to these calls is narrower and explicit. I also correct the writer's comment so it no longer claims to use the current culture.

One edge case is files already saved on a comma-decimal machine. They contain values like "0,5" and will still misparse under invariant parsing. That probably needs a note, but I won't try to guess-repair them. Other float attributes in this file or elsewhere, such as anchor1, may have the same issue and still need a look. A test should set CurrentCulture to de-DE, write limits with fractional values, and read them back, asserting they are equal. It should also parse a literal "0.5 1.25 -2" under de-DE and assert the exact values.